After surfacing from underwater, the UnderWater component does not fully restore the scene's fog. Fog stays switched on even if the level had it off, and the density is forced to a fixed value instead of the level's own. Leaving water should restore the fog exactly as it was.

Today, when `isUnderWaterFog` is cleared, UnderWater puts back `fogColor`, the skybox and the camera background from saved defaults. It never touches `RenderSettings.fog`, so fog stays on after the first dive. It also hardcodes `fogDensity` to 0.005f, which overwrites whatever density the scene started with. The fix is to restore both from saved values, `defaultFog` and `defaultFogDensity`, the same way color is handled, rather than picking a different constant. I still need to check that these defaults are captured at startup alongside `defaultFogColor`, before any underwater override.

The existing scenery test only checks the green channel of the fog color after surfacing, so it cannot catch either problem. I'll set up the scene with fog disabled and a non-default density of 0.02f before creating the UnderWater object. After the surfacing frame, the test will assert that fog is false again and that density is back to exactly 0.02f. Neither value matches the old hardcoded behavior, so the test fails before the fix and passes after it.